The IoCServiceHelper property getters (SystemPerimeter, ArchiveManager, RepositoryManager, AccountController, ArchiveController) each store the resolved service in a local variable and then return it, and a password-check helper does the same with its result. This adds noise to an otherwise trivial helper. Tidy these members so each returns its value directly, with no change in behaviour.

Right now every getter in IoCServiceHelper calls IoCService.IoCService.Instance.Get<T>() for its interface, puts the result in a local named after the service, and returns that local on the next line. The local is never checked or used for anything else, so it adds nothing. The existing comment in the SystemPerimeter getter says callers chain straight onto the result and that a missing registration surfaces at the caller. That stays true when the Get call is returned directly, so I'm keeping the comment and not adding a null check or a throw here. The password-check helper in the other file, which stores the result of AccountController.CheckPassword(user.Id, password) in a local called state, gets the same treatment.

This is a pure refactor. Resolution still goes through the same Get<T> call on every access, without caching. Returned values and any exceptions thrown by the container should be unchanged. I'm not replacing the properties with expression-bodied members because the comment sits inside the getter block. No new tests should be needed. Any existing tests that resolve each property and the password check should still pass as they are.